A method in AppHelper maps an index from 0 to 35 to a key code. It returns bare integers, 65 through 90 for the letters and 48 through 57 for the digits. Anyone reading or changing this mapping has to know the virtual-key table by heart to see that index 0 means A or that index 26 means the 0 key. The values should state which key each index stands for, so the mapping is easy to read and review. The behaviour must stay exactly the same.

The switch in AppHelper turns a position into a key code. Cases 0 to 25 return 65 to 90, which are the letters A to Z in order. Cases 26 to 35 return 48 to 57, which are the top-row digits 0 to 9. Nothing is wrong with what it returns. The trouble is that the numbers are opaque. A reviewer cannot tell at a glance that case 12 means M, and a typo in one literal would go unnoticed.

I'll have each case return the matching member of the Windows Forms Keys enum, cast to int. A through Z map to 65 through 90, and D0 through D9 map to 48 through 57, so every return value stays identical. I considered computing the result arithmetically, with letters as the index plus the code for A and digits offset from D0. That would shorten the method, but it changes the shape of the code and hides the one-to-one table that callers probably rely on. Writing the names out keeps the switch structure and still makes every entry checkable by eye.

The digits must be D0 to D9, not NumPad0 to NumPad9, which have different values. The file probably needs a using for System.Windows.Forms if it doesn't already have one, and that still needs a look. Indices outside 0 to 35 still fall out of the switch to whatever the method returns after it, which I'm not touching. A test should call the method for every index from 0 through 35 and assert the integers 65 through 90 and 48 through 57, so the change is pinned as behaviour-preserving.